The replay test today only checks that a design's replay plays its steps in show mode. Learn mode has no coverage. That mode is where a learner starts from the gallery item, reaches the start page, and has to match the author's steps. I want a test proving that learn mode starts and recognises a matching step by showing feedback.

The existing test starts a server and plays a design's replay in show mode. It asserts that `rm.CurrentStep` stays below 2 while playing and reaches 2 once `IsPlaying` goes false. Nothing covers learn mode. That flow runs from the gallery item's learn action to the replayer's start page, then into an in-progress learn session that watches the learner's own shapes. I'll extend the same test rather than write a new one, because it already has a server, a loaded design and a finished replay to build on. I'll rename the test to describe both modes.

The test should end the replay and call `SelectedGalleryItem.Instance.OnLearn()`. It then fetches the `StartUI` unit from the replayer UI dictionary and waits with `RunUntil` until its anchor root is active, since the page probably appears asynchronously. After clicking start, it should pin down three things: `LearnModeInProgress()` is true, `CurrentStep` is 1, and no feedback is showing yet. Then a cube placed at (10, 0, 0), presumably where the author's first shape stood, should eventually bring up the feedback. The learn page's box sprites probably need registering among the scene's expected components too, so that the learn UI can resize during the test.